In a few data-access methods, a result is stored in a temporary local variable and then returned on the very next line, which adds noise that the code style or analyzers flag. Return those results directly so the methods read cleanly, and keep the behaviour exactly the same.

Three spots follow the same pattern. In the query that builds contextQuery through DbContext.DynamicEntities.FromSqlRaw, the projected ids are collected into a local `ids` and then returned. In the two command-execution helpers, the async one awaits ExecuteNonQueryAsync and the sync one calls ExecuteNonQuery, each into `rowsAffected`, which is returned immediately. Each local is used only once, with nothing in between, so it adds nothing. That is the usual "inline temporary variable" warning, and it makes the lambdas longer than they need to be.

I return each expression directly: `return await …ToListAsync()`, `return await command.ExecuteNonQueryAsync()` and `return command.ExecuteNonQuery()`. I keep the `await` instead of returning the Task, because these run inside lambdas whose signatures and exception flow should not shift. The connection-open checks before the calls stay as they are. Since nothing changes semantically, the existing tests for these methods should still pass. No new test is needed beyond confirming the returned ids and affected row counts are the same.